Drawing the dartboard leaks GDI resources. Fonts, brushes, pens and graphics paths are created on every draw and never disposed, so repeated redraws keep piling up unmanaged handles. Each board redraw should release what it allocates, and the board should look exactly the same.

The number-drawing loop runs 20 times. On each pass it builds a new GraphicsPath to find the label position along an arc. Inside the DrawString call it also creates a new Font("Arial", 8) and a new SolidBrush(Color.Black). None of these is ever disposed, so each redraw leaves roughly 60 GDI objects for the finalizer. The same thing happens with new Pen(Color.Black, 2) in BorderGraphicPath and in the bull drawing. The font and brush never change between iterations, so I create each one once before the loop in a using declaration. That is better than wrapping them per iteration.

The path does depend on i, so it stays inside the loop. I give it its own using declaration, and it is disposed at the end of each iteration. Reading path.PathPoints[0] still happens before disposal. In the bull code one pen can be shared by both DrawPath calls. BorderGraphicPath gets a using block. A test should check that the rendered board is pixel-identical to before.